Two public names carry typos: the touch-phase conversion helper in TouchManager is spelled "Conver…", and the shared idle velocity threshold on CharacterStateIdle is spelled "Idel…". Both should be spelled correctly so callers read and search them naturally, with behaviour unchanged.

TouchManager exposes a public static ConverTouchPhase that maps Unity's TouchPhase onto its own Phase enum. The touch-reading code calls it to fill nowStatus.phase. CharacterStateIdle exposes IdelVelocitySqr, set to 5f, and the Smile, Confusion and Huu states compare against it to decide when to return to Idle. The only problem with the names is spelling. I am renaming both rather than adding correctly spelled aliases beside the old names, because keeping two names for one thing invites drift. These are plain identifiers, so the compiler will flag any reference I miss.

Both members are public, so I still need to search the whole project, including scenes, tests and editor scripts, for other references. The value and the comparisons stay exactly as they are. Huu compares plain magnitude against this threshold, which is a separate issue I am leaving alone here. A test should confirm that the project compiles and that each TouchPhase still converts to the same Phase.